The award board has no regression test. Nothing checks that pressing the award button loads the award template, shows the chosen award's name, and lists only contestants ranked within that award's configured range in sys\banjiang.xml. Switching awards could silently keep showing the wrong names. A UI test should pin this behaviour down.

The main form has an award combo box, phbBnjiangList, and a btnBangjiang_Click handler that drives the leaderboard implementation, phbFrmImpl. Its first frame, phbFram0, holds a TempeltPanel. After a click, the implementation's CurrTempFile should end in "排行榜颁奖.tpl". The panel should then carry an item "颁奖项目名称" naming the award and a "排行榜" list item. That list item is a PHBTmp whose rows expose an "对象名称" cell. I am inferring the expected names ("一等奖", "二等奖", "张三") from how the test fixture data is probably set up; that data still needs a look so the ranks actually split.

The test uses the file's existing helpers: OnUi, Get via reflection on private fields, and Click. A small lambda reads a panel item's value, going into the first row when the item is a PHBTmp. Selecting index 0 should show 张三 in the first row. Index 1 should show a different first name, which proves the rank range is applied and not just the award title. Asserting the exact second name would couple the test too tightly to fixture ordering. The test finishes with phb.Show(false) so the screen does not leak into later tests.